When Lyoko is not created at startup (the lyokoOnStartup preference is 0), only the mountain sector exists. The virtualisation tests never exercise this. They always start a default game, so nothing pins down how virtualisation behaves toward a sector that is not there. The tests should be able to start a game from a saved preferences.xml that has been edited between two starts. The refusal test should then show that a sector which does not exist in that game is refused with "sector unavailable". Other suites should be able to reuse this setup.

Today VirtualisationTests only starts games with new Game() and the default preferences. The refusal test sends virt.zzz.3, which is unknown, and virt.desert.3, which selects the desert. It then checks the console's aff lines for "virt. unavailable: no scan set", the tower and sector selection, "virt : proc. initialized" and "unknown command". With default settings every sector is available, so the path where a real sector name does not exist in this game is never reached. Those preferences only come from the user's saved preferences.xml, so a test has to write that file between two runs.

I'll add a static helper, Prefs(pref, value). It runs a Game once so the save file exists, then gets its path through game.SaveFile("preferences.xml"). It regex-replaces the first digit after the opening tag for pref with value and returns the same game, so the next Run reads the edited file. A regex on "<pref>\d" is simpler than parsing XML. It assumes the preference is stored as a single-digit element, and that holds for flags like lyokoOnStartup. The helper is internal static, so other suites can reuse it through using static. The virtual map tests and the CD programs tests probably do, since they call Prefs for lyokoOnStartup and aelitaOnLyoko.

The refusal test becomes a lyokoOnStartup "0" game, and the test name gains "Sector". After virt.desert.3 I send virt.montagne.3. The expected sequence puts "sector montagne selected" where desert was, since montagne is the only sector that exists. "sector unavailable" now comes before "unknown command". I read that as desert being refused on this lyokoOnStartup 0 game, while montagne is the one accepted. The lyoko-connection, anomaly and no-devirt assertions stay as they are.

Edge cases: the replacement only matches one digit, so a longer stored value would leave trailing digits. The file also has to exist after the first Run, which I'm assuming SaveFile guarantees. How the game actually produces "sector unavailable" still needs checking in the virtualisation command code. The test should pin down the exact order of aff lines, so a regression in either the selection or the refusal shows up.